The optional "return ranges" argument of this worksheet function is never honoured. It is passed as the fourth argument, but the function only picks it up when more than four arguments arrive. The output buffer also needs to hold at least four columns even when the calling range is narrower.

Right now the code reads the retRanges flag only when parameters.Count is greater than 4, and it reads it from parameters[4]. The flag belongs in the fourth position, so a caller passing exactly four arguments never gets it read, and it stays at its default. I am changing the check to Count > 3 and the read to parameters[3]. That lines the index up with the other optional arguments parsed above. The existing try/catch around GetDefaultArgBool stays, so a malformed value still leaves the default.

The other problem is the dummy_values array. It is sized rows by cols from the calling range, but the fill code that follows probably writes to fixed columns up to index 3. A caller range narrower than four columns would then overrun it. I am widening the column dimension to Math.Max(cols, 4) rather than adding a guard on each write. The existing comment says cells that are not filled come back empty, and that still holds. I still need to check how the extra columns are trimmed when the array is handed back to a narrow range.

Tests should cover a four-argument call that sets retRanges, and a one- or two-column calling range with non-zero d_rows_count.